In the print settings screen, the chosen settings and the group policy's printable count go to the view's own model, not to the model that the owner passes in and that the upload reads. As a result, uploads use the wrong or empty settings. The PIN entered in the password box also never reaches the view model. Both need to reach the model that is actually uploaded.

Today the PrintSettingView constructor builds its own PrintSettingViewModel around _Model.PrintSettingModel. The owner, however, hands a view model in through DataContext, and that view model's Model is what the upload path uses, through UploadModel built from the main model's PrintSettingModel. So whatever the view writes into _Model.PrintSettingModel, including the printable count, is lost. I could rebuild the view to drop its own view model, but the lightest fix is to react to DataContextChanged. When the new value is a PrintSettingViewModel, I point _Model.PrintSettingModel at vm.Model, so both sides share a single instance. A null or different DataContext leaves it alone.

A PasswordBox cannot bind its Password, so I add a PasswordChanged handler that copies passcode_textbox.Password into vm.Passcord when the DataContext is the view model. The XAML still needs to wire Passcode_PasswordChanged. A test should check that settings made through the view end up on the model the upload reads.